The importer tests do not fit how the tracker actually stores and imports data. They read per-player profit, blinds and start time off a single hand, when those results are held per session. They also push several files through one shared importer, which the import dialog never does, since it uses a fresh importer for each file. I want the tests to check stored results where the tracker really keeps them, and to import files the way users do. Then a passing test means the imported data is correct, not that the tests rely on importer state that users never hit.

Right now the `Import` helper takes a `HandImporter` from its caller. Two tests build one importer and feed it two or three files in a row. The import dialog starts a fresh importer for every file, so sharing one here exercises a path users never reach. Any state the importer keeps between files could make these tests pass or fail for reasons that do not matter in the product. I will make `Import` an instance method that calls `NewImporter()` itself and takes only the file name. Every call site then just passes a name. That also removes the mix where some tests called `NewImporter()` inline and others shared a local.

The bigger issue is where the assertions look. The cash test calls `hand.PopulatePlayers()` and reads `hand.Players.Find(...).Profit`. The Full Tilt test reads `SmallBlind`, `BigBlind` and `StartTime` off a `Hand`. Those per-player results and stakes are probably a `Session` concern. `Session` clearly has `SmallBlind`, `BigBlind`, `HandsPlayed`, `Started`, `SiteID`, `PopulatePlayers` and `Players` with `Profit` and `Rake`. So I will assert on the data model as it stands rather than on the shape the tests assumed.

For the second PokerStars cash hand, the all-in hand, I will drop the per-player profits. Instead I will check what the hand itself records: `TotalPot` of 300 and `Rake` of 1. I will keep the check that Bob's `PlayerCallAllIn` event carries 143. Together these still pin down that the side-pot hand was parsed right. For the Full Tilt cash hand, I will load its session through `Session.Create(hand.SessionID)`. I will check that the session's `SiteID` is Full Tilt, then read blinds, `Started` and player profit and rake from the session. That also confirms the hand landed in a Full Tilt session and not in the PokerStars one imported just before it.

For the tournament, I will keep the start time check on hand `200000001`, since that is about the bracket-less header time. Player results move to `Session.CreateByTournament(tournament.TournamentID)`. It should have `HandsPlayed` of 2, and across both hands Alice ends at +1440, Hero at +60 and Carol at -1500. That is a stronger check than the one-hand figures, because it covers the sum over the tournament. The amounts also net to zero, which fits a tournament with no rake.

There are two smaller type fixes. `SessionCollection.Create(true, true)` is probably a non-generic collection, so `Assert.Single` needs `.Cast<Session>()` to return a typed `Session`. In the already-imported test, the expected value is an array and the actual value is a lazy `Select`. Calling `.ToArray()` on the actual value makes both sides arrays, so `Assert.Equal` compares them element by element rather than hitting an overload mismatch.

After this, the tests should pin down several things. Each file imports on its own importer. Importing the same summary twice reports `AlreadyImported`. An unrecognised file reports `UnknownSite`. Stakes, start times and per-player profit and rake are correct at session level, and hand-level pot and rake are correct. I still need to check that `Session.CreateByTournament` and `Session.Started` behave as I expect against the test database. Nothing outside this test file needs to change.